When a live's dance time runs out, the show ends at once, and the centre idol's outro cut never plays. The outro should play after the dance, and the show should end when it finishes. A live with no centre idol, or an idol without an outro cut, should still end cleanly right after its dance.

Right now, once m_fLiveTime reaches m_fLiveDuration while GetPerformState() is DANCE, the update sets m_eFlow to eFLOW.END directly. So the flow never reaches the outro, and _OutroUpdate, which looks for the performing dancer's active cut, is dead code in practice. The fix that fits is to send the flow to eFLOW.OUTRO_INIT and let the existing outro init and update carry it on to the end. Adding a special case in the dance check would only duplicate that logic.

Once the outro is reachable, _OutroUpdate indexes m_pControlModels with m_sCharaIdPerforming. With no performing idol, as in the Host's lives, that index is probably negative, so I guard for m_sCharaIdPerforming >= 0 before the null check. I still need to confirm that the outro path finishes at once when there is no idol or no cut. The tests should pin down that a 1 s dance followed by a 0.5 s outro ends at about that total, with the outro state lasting about 0.5 s. They should also check that idol-less and cut-less shows end right after the dance with no errors.